Two menu bugs need fixing. After returning from a game, the menu keeps opening the shop on every later load of the menu scene, not only the first one. Pausing also breaks when no ads manager exists. Returning from a game should open the shop once, and pause should always work, with or without ads.

Right now the startup code in MenuManager checks the "openShop" pref and calls OpenShop when it equals 1. Nothing clears the pref afterward, so the flag set by GoToMenuFromGame stays at 1. Every later menu load, for example going back to the menu after starting a new match from that shop, opens the shop again. The simplest fix is to set the pref back to 0 right before OpenShop, which makes it a one-shot signal. I'd rather do that than make every other path clear it. In the pause branch, SetMenuState(MenuState.Pause) runs first, and then AdsManager.Instance.Show is called with no check. If the ads object has been destroyed or was never created, that call throws. The fix is to guard on AdsManager.Instance and skip the ad when it's missing.

The tests should pin down both paths. First: return from a game so the shop opens, start another match, and check that the state is Game. Second: destroy the AdsManager's gameObject, tap Pause, and check that the state is still Pause.